In the airplane bomb script, the random index used to pick which explosion sound to play is named `eftStyle`, which suggests an effect style rather than an audio clip choice. Rename it so the sound-selection logic reads clearly, without changing behaviour.

In CAirPlaneBoom, the bomb branch draws a random integer from 0 up to m_audio.Length and stores it in `eftStyle`. It then uses that value only once, to index m_audio in AudioSource.PlayClipAtPoint at Vector3.zero, after AttatckEnemy runs. The name implies a visual effect style, but nothing else reads it. Someone reading the loop over lpt in between could easily think it drives the effect placement. Calling it `clipIndex` says what it is: an index into the audio array.

This is a pure rename, and it belongs to a broader pass across the project that replaces vague field names such as otherProgress, tmpenemyCount and mSpeed with names that describe their role. Random.Range with integer arguments excludes the upper bound, so the index stays within m_audio, and the rename keeps that. An empty m_audio would already fail at the indexing, and that behaviour is unchanged. No test is needed beyond confirming that it compiles and that a bomb still plays one of the clips.